Saving an item with fractional prices, or adding and removing fractional stock amounts, does not work reliably. Under a comma-decimal culture, values such as 3.75 don't get stored correctly. Prices, discounts, rates and stock figures should keep their exact decimal value whatever the culture. Separately, a failing receipt-number lookup should no longer quietly hand out a number.

In `Product`, the update that writes the item's prices and rates builds its SQL by concatenating `float` values straight into the text: `VKPreis2` through `VKPreis4`, `Rabatt` through `Rabatt4`, and `MwSt`. The stock helpers do the same when writing `Alt` into `Bestellmenge` or `Bestand`. Under a culture that writes decimals with a comma, as the editor's "11,90" suggests, a value like 3.75 turns into "3,75" inside the statement. That breaks the statement or shifts the values. Formatting each number with the invariant culture would work, but the name is already bound as a `?` parameter on the same command. Binding the decimal fields the same way keeps one consistent pattern and leaves the number's text form to the driver. The parameter order must match the placeholder order exactly, because OleDb binds by position. The remaining concatenated fields in that update still need a look.

The test should save an item, then update it with a sale price of 3.75 and reload it to confirm the exact value. It should then add 2.5 and 1.25 to the order quantity, remove 0.5 from stock and add 1.5, and check the stored columns. I also want `SequenceCounter.NextReceiptNumber` to throw when its SQL fails instead of returning 1, since a made-up 1 could probably duplicate a receipt number. Its test should assert the exception, while the other hidden lookups keep their fallbacks and the failure is still logged.